The barricade-with-key logic writes a stream of diagnostic messages through the general logger: a player entering or leaving the closeBox and trigger ranges, remaining partner counts, which character holds the key item, tutorial notices, and the AppearanceLoadLogic and local-player key paths. These are development traces, not messages players or release diagnostics need, but today they go out like any other log. I want them treated as debug-only output, matching how the rest of the project is moving its trace logging. The barricade, key and partner-counting behaviour must stay exactly as it is.

Every trace in this barricade class goes through `AbstractSingleton<Logger>.Instance.Log`. That includes the trigger enter and exit handlers for the closeBox and trigger ranges, the partner bookkeeping that builds `_openDic` from `_partnerDic` and reports the remaining count, `NotifyMessageBoxHidden`, the branch that finds the key via `ContainsBarricadeKey` and plays `SOUND_POP`, the tutorial notice branch, the AppearanceLoadLogic entry point that calls `CheckItemStatement(74,75)`, and the keybox path that calls `SetHP(0)` when the local player's status for the item type is above zero. None of these messages is an error. They all describe normal flow and exist to help while working on the stage.

The problem is that the project has no single convention for this kind of message. Other classes call `Log`, `AddLog` or `Debug` for the same purpose, so nothing separates a development trace from a log that should survive into a shipped build. The wider effort is to route all such traces through one debug-level entry point, `DE_LOG`, with errors going through their own call. This class is one piece of that, and its messages all belong at the debug level.

I considered deleting the messages or wrapping each one in a preprocessor block. Deleting them throws away useful context about partner counts and which character held the key. Per-site conditional blocks would clutter an already long `Update` path and would drift out of step with every other file. Routing through one logger method keeps the call sites readable and puts the decision about release output in the logger itself. So I am changing only the method name at each call and keeping the message text, including the Japanese strings, word for word.

The main edge case is argument evaluation. The messages concatenate values such as `_openDic.Count.ToString()`, `name`, `itemType`, `skillLevel` and `ability.name`. If `DE_LOG` is compiled out in release, those expressions may not be evaluated, so they must not carry side effects the barricade depends on. From what I can see they only read state. `ContainsBarricadeKey`, the `Remove` call on `_openDic`, and the `SetHP(0)` call all sit outside the log calls, so stripping the messages would not change what the barricade does. I should still confirm how `DE_LOG` is declared and whether it is actually stripped, rather than assume it.

Beyond this class, the same substitution runs through the partner skill sender UI, the lobby UI, the mail attach-item command and the resource manager, each moving trace calls to `DE_LOG`. The mail command's null-mail report becomes `LOG_ERROR`. I need to make sure `DE_LOG` exists on the logger with a signature taking a single string, because every call here passes one string. Any other call sites for `Log` in this class that I have not converted still need a look.

For testing, the barricade's behaviour is what should be pinned down. A player entering the closeBox range with partners already inside should still register the party and reduce the count as partners arrive. Duplicates should not lower it twice. A character holding the key should still consume it and bring HP to 0. The local player owning the item should still make the keybox breakable. On the logging side, a debug build should still show these messages and a release build should not, and the project must compile with the renamed calls.